The Transforms helpers that rotate a single Vector2 and convert a point to world space call C2DMatrix.TransformVector2Ds with a lone point. The matrix only takes a list of points, so these calls fail to compile. Both helpers should go back to producing the transformed point.

Two places in Transforms pass a single Vector2 by ref to TransformVector2Ds. One is the rotate-around-origin helper, which builds the matrix and calls Rotate(ang). The other is the point-to-world-space helper, which sets _32(Ty) and then transforms TransPoint before returning it. C2DMatrix only offers a version of TransformVector2Ds that takes a ref List<Vector2>, so neither call compiles. I could add a single-point overload to C2DMatrix, but that touches a shared class for two callers.

Instead I'll wrap the point in a one-item list, transform it, and read element 0 back into v or TransPoint. This needs a System.Collections.Generic using. The list costs a small allocation on each call, which is fine for now. A test should check that rotating (1,0) by a quarter turn gives about (0,1), and that a point converted to world space picks up the agent's position offset.